The helper code in this module is cluttered with ceremony that adds nothing. Several range-initialise and range-copy wrappers declare a local iterator tag only to pass it straight on. `HashIdAddress` casts twice where once is enough, and its doc comment talks about "casts" in the plural. A placement helper casts a pointer to `void*` for no reason. This noise makes short wrappers harder to read and invites doubt about whether the extra steps matter. I want these spots written in their plainest form, with behaviour, overload choice and hash results exactly as they are now.

The range wrappers come in two families, each with four variants. `InitializeHcRange` through `InitializeHfRange` and `CopyHcRange` through `CopyHfRange` each declare a local `std._Nonscalar_ptr_iterator_tag tag` set to its default value. That local is used once, as the last argument to the tag-taking overload or to `UninitializedCopyHc` and its siblings. The tag is an empty marker value, and only its type decides which overload runs. So the local contributes nothing, and I can pass `default(std._Nonscalar_ptr_iterator_tag)` straight into the call.

The main thing to check is that overload resolution does not change. `default(T)` keeps the exact static type the local had, so the same target is picked. For the Initialize wrappers, the call after the change still has four arguments. The three-argument wrapper therefore cannot call itself; only the four-argument overload fits. The copy wrappers keep passing `0L` in the same position. The struct is copied by value either way and holds no state, so no caller can observe a difference. I considered making the tag parameters optional on the target overloads. I rejected that because it changes their signatures and could create ambiguity with the three-argument wrappers. Inlining at the call site is the local, behaviour-free choice.

`HashIdAddress` now computes `(ushort)(uint)((mixed >> 16) ^ mixed)`. Narrowing to `uint` first and then to `ushort` keeps the same low 16 bits as narrowing straight to `ushort`, so the intermediate cast is redundant. Dropping it leaves the result bit for bit the same. The doc comment says "the casts drop everything above", and that has to become singular once only one cast remains. The explanation that bits 16 to 31 are folded onto bits 0 to 15 stays accurate. The worked example in the comment stays valid too: 0x12345 with 0x10 still gives 0x2354, and equal inputs still give 0. I'll leave the example alone.

In the placement helper that takes `_Pdest`, `place` is initialised with an explicit `(void*)` cast. Any pointer type converts implicitly to `void*`, so I can remove the cast without changing the value. I'll keep the comment saying the address is captured before the `try`, so the `finally` still has the placement address if the copy throws. That ordering must not move: `place` and `slot` stay declared ahead of the `try`, and `constructed` still starts out false.

The same clean-up belongs in the neighbouring files of this partial class, so the style stays consistent. Examples there include the other tag-forwarding wrappers, the `DefaultIterTag…` helpers that return a freshly declared local, and redundant `(void*)` casts on calls to `delete`. I'll handle those alongside this file. Nothing outside these bodies needs to change, because no signature is touched.

For tests, the most useful pin is on `HashIdAddress`. Assert the documented example (0x12345 and 0x10 give 0x2354) and that equal id and address give 0. Add an input with bits above 31 set, to show that those bits still do not reach the result. For the wrappers, a round-trip through `CopyHcRange` and `InitializeHcRange` on a small buffer is enough. It should confirm that the same elements are produced and that the call returns rather than recursing, which would show up as a stack overflow.